The nuclide vector test class covers the calculation and initialisation dialogs but has no test for the dialog that creates a new vector. Two things in that dialog should be pinned down. Saving under a name that already exists must be refused with the message "Die Bezeichnung existiert bereits.". Creating a vector as a copy of an existing one must carry over the lead nuclide, the reference and the nuclide shares. Without a test, a regression in either path would go unnoticed until a user hits it.

The test class already runs frmNVCalc and frmNVInit through their own controls. Tests that write anything do so inside OnVectorCopy, so they touch a temp copy of the shipped vector file and never the real one. Messages are collected in lstMessages, and events are fired with Raise on the UI thread. frmNVNew follows the same pattern, so the new test fits in without any new scaffolding. I also update the class summary so it names frmNVNew next to the other two dialogs.

The test clears lstMessages, opens the form and types "Beispiel KKW" into txtName. I expect that name to already be in the shipped file. Clicking btnSave should then put "Die Bezeichnung existiert bereits." into lstMessages. Next I tick optCopy, change the name to "Kopie" and save again. Checking only that a new row appeared would prove little. Instead I read back the Vektoren row for oForm.VRecNr through frmMain.FillDataTable on cnVektor and assert its Leitnuklid is "Co-60". I also count the Anteile rows with that VNr and expect 3, which shows the shares came along with the header.

These values depend on which vector the copy option selects by default. That is probably the first entry in the list, and I need to confirm it is the one with Co-60 as lead nuclide and three shares. The form is reused after the refused save, so the test also depends on the first click leaving the form usable rather than closing it. VRecNr must be reachable from the test as a property or field of frmNVNew.